The main window has no way to reach the paragraph work. The Lessons menu offers only "Lesson 3 - Sentence Practice", and the Tools menu offers only "Edit Sentences". A user cannot start the paragraph lesson or maintain the paragraph list from inside the application. The Lessons menu should gain "Lesson 4 - Paragraph Lesson" after the sentence lesson. The Tools menu should gain "Manage Paragraphs" after "Edit Sentences". Each should open its screen as a child window, the way the sentence items do. Without this, lesson 4 and its content exist but stay unreachable, so the course looks incomplete.

In frmMain, mnuLessons holds one item, mnuSentencePractice at index 0. mnuTools holds one item, mnuEditSentences at index 0. The Edit Sentences handler creates a frmChangeSentences, sets FromMDI = True and passes it to OpenChild. Nothing in the menu setup or the handlers refers to the paragraph lesson form or the paragraph editing form. The only thing missing is the wiring into the main menu.

I'll copy the existing pattern rather than invent anything. I declare two more WithEvents MenuItem fields and construct them next to the others in InitializeComponent. Each gets appended to the AddRange array of its parent menu with Index 1, so it sits after the sentence item, and gets a designer-style text block. The lesson item's handler can pass a new frmParagraphLesson straight to OpenChild. The manage item mirrors the Edit Sentences handler: create frmChangeParagraphs, set FromMDI = True, then open it. I could add the items at runtime or build a generic opener keyed by the menu item, but that would break from how the form is already laid out. It would also make the designer code harder to follow for two entries.

FromMDI is the main assumption. It exists on frmChangeSentences, but I still need to confirm that frmChangeParagraphs exposes a settable FromMDI and acts on it the same way. If it doesn't, this won't compile. I also need to check that frmParagraphLesson has a parameterless constructor and behaves correctly when opened through OpenChild. Probably OpenChild sets the MDI parent and shows the form; that is worth a look, not an assumption.

Once the lesson is reachable, its own code gets exercised, so the paragraph lesson form has to build and behave. It now reads the paragraph table through a member called g; the name is unclear, but it has to match what the paragraphs data object actually exposes. The word summary moves to WordSummaryTable. The first paragraph loaded should follow the up-down value rather than always row 0. Paragraphs.MarkParagraph changes alongside: right words are coloured blue and wrong ones red, as Sentences.MarkSentence does. The errors it passes to Calculate_WPM are now counted character by character against the expected text, not word by word. These changes need to be in place so that opening lesson 4 from the menu gives a working screen.

A test should pin down the following:
- The Lessons menu lists the sentence lesson then "Lesson 4 - Paragraph Lesson".
- The Tools menu lists "Edit Sentences" then "Manage Paragraphs".
- Clicking each new item opens the right form type as a child of the main window.
- The manage form receives FromMDI = True.
- Opening either item twice behaves the same way the sentence items already do.